Several methods in the expression history control park a value in a throwaway local before returning or comparing it. FindInHistory holds its query result in one, and TryLoadFromTextBox copies the text box contents into one named f. This adds noise. The methods should read directly, with identical behaviour.

FindInHistory runs a LINQ query over _history that takes the Value of the first container whose Key equals the key. It stores that in expressionContainer and only then returns it. TryLoadFromTextBox copies expressionTextBox.Text into a local f and compares each history entry's Expression against it. Neither local does any work. The name f also says nothing about what it holds. I will return the query expression directly and compare against expressionTextBox.Text inline. Other files are getting the same cleanup: single-use locals are folded into returns and conditions, and vague names like d are renamed.

Inlining the Text read means the property is read once per loop iteration instead of once. The loop never writes to the text box, so the value each comparison sees should not change. FirstOrDefault still returns null when there is no match, and I am not touching the early return of IsValid. A test should confirm that lookup by key still returns null for unknown keys, and that loading from the text box still picks the matching history entry.